The register table definitions in the PMU code disagree on how they name the framework's table-state and column-type enums. The CD register table goes further and uses bare numeric casts such as (ENDBDataType)6 and (ENDBTableState)0, so it is hard to tell which column types it actually declares. Other register tables use names like dbtsUsed, Current, Int, Int64, ddtInteger or DateTime. I want every register table to declare its state and column types with the framework's real named members. The schemas should become readable and consistent, and renumbering an enum should not silently change a column's type.

The EDCDRegister constructor passes (ENDBTableState)0 as the table state. It builds its six columns with (ENDBDataType)6 for CD_REGISTER_ID, PAGE_ID, SET_INDEX_NUMBER, RECORD_INDEX_NUMBER and REGISTER_SOURCE, and (ENDBDataType)8 for REGISTER_VALUE. Nothing in the file says what 6 or 8 mean. The sibling tables show the intent: register values are 64-bit and the IDs, indices and sources are integers. My reading is that 6 is Integer, 8 is Long and 0 is Created. I still need to check that against the enum declarations, because a cast to the wrong member would quietly change a column's type or the table's state.

I'm switching to ENDBTableState.Created, ENDBDataType.Integer and ENDBDataType.Long rather than leaving the casts and adding comments. Named members are checked by the compiler, and they match what the other register tables are moving to. The same cleanup touches EDCMDRegister, EDDailyCMDRegister, the historical MD register and EDHistoricalMultiUtilityRegister. Those currently use a mix of names (Current, dbtsUsed, Int, Int64, Int32, ddtUInteger, Ulong, DateTime, default(ENDBTableState)), and they all move to Created, Integer, Long, ULong and Date. EDDailyCMDRegister also stops passing SCHEMA_REV and passes 1, like the others. The historical MD register keeps ULong for its value column, so not every value column becomes Long. A new daily MD register table follows the same pattern. Any further files that use the old names probably need the same treatment before the build is clean.

Everything else in EDCDRegister stays as it is: the table name, the true flag, revision 1, the column order, and the key flag, which is set only on CD_REGISTER_ID. A test should construct EDCDRegister and check four things. The table state should be Created, and the five ID, index and source columns should be Integer. REGISTER_VALUE should be Long, and only CD_REGISTER_ID should be the key. Similar checks on the sibling tables would catch any mapping I get wrong.